The shared beverage model now stores collaborators as a list of the common producer base type rather than a list of one concrete producer type per beverage. The coffee edit view model has not caught up and no longer builds against it. Loading a coffee should still show only its coffee-producer collaborators. Saving, adding and clearing should still write the collaborator list back correctly, and the coffee screen should keep working the same way as before. The other beverage view models need the same update.

Right now the coffee view model treats Coffee.Collaborators as a list of CoffeeProducer. It passes that list straight into the ObservableCollection<CoffeeProducer> constructor. On save it assigns CollaboratingCoffeeProducers.ToList() or a new List<CoffeeProducer>. The add path and ClearCollaborators also create List<CoffeeProducer>. Once the property is typed as a list of BeverageProducer, none of these compile. A List<CoffeeProducer> can't be assigned to a List<BeverageProducer>, and an ObservableCollection<CoffeeProducer> can't be built from a sequence of the base type.

On the load side I'll filter with OfType<CoffeeProducer>(). A Cast would throw if a producer of some other type ever got into the list, while OfType just drops it. That is a behaviour choice and I want it to be deliberate. One thing to note: OfType still throws on a null source, same as before, so a coffee with a null collaborator list fails on load exactly as it does now. On save I'll use ToList<BeverageProducer>() to widen the element type, and the empty and reset lists become List<BeverageProducer>. Adding CollaboratingCoffeeProducer to the base-typed list is fine as it is. The ImageProcessor quantizers using appears to be unused, so I'll drop it while I'm in this file.

The kombucha, cider, mead, wine and soft drink view models need the same treatment. A test should load a coffee whose collaborators include a non-coffee producer and check that only the CoffeeProducer entries show up. Saving should then yield a base-typed list with the same producers. After ClearCollaborators the list should be empty and not null.